Reading and writing fields on business objects is clumsy. Getter hands back an untyped Object, so each property has to convert it, repeat its own name as a string, and handle empty or DBNull values itself. I want typed reads and writes on the base business object: a read that defaults to the calling property's name, a read with a fallback for empty values, and a typed write. This would keep new entity classes short and consistent.

Right now the base class exposes Getter(PropertyName, GetStringValue) returning Object and a Setter that takes an Object. Every subclass property wraps these in CStr, CType or similar and passes a name as a literal. I'll add three generic overloads next to the existing methods so each one delegates to a current implementation and stays thin. The first is Getter(Of T), which uses CallerMemberName so a property getter can omit the name, and which converts through the VisualBasic Conversions.ChangeType. The second is a Getter(Of T) that takes a DefaultValue and returns it when the raw value is Nothing or DBNull. The third is Setter(Of T), which boxes with CObj so the call resolves to the existing Object Setter rather than back to itself. I'm choosing overloads over new method names so call sites keep reading as Getter and Setter.

There are edge cases. The caller-name read does no DBNull check, so converting an empty column to a value type will probably throw. Getter(Of Boolean)(name, True) could be ambiguous between the GetStringValue overload and the DefaultValue overload. Because some of the new methods are declared with Overloads, the existing Getter declarations need a look for consistent modifiers. The Fill methods in several collections are also being marked Overloads, so they stay consistent with any Fill overloads now declared alongside them. Tests should cover typed conversion, the DBNull fallback, name inference, and a round trip through Setter.